The data layer in namespace Zenlelio.WELVIREL.Suite.Data still imports many namespaces from the old BaseFramework and from Suite.CommonServices and Suite.Data.ContractServices. It no longer needs them. This clutters the file, hides its real dependencies, and keeps old coupling alive. Its imports should list only what it uses.

This file in Zenlelio.WELVIREL.Suite.Data still imports the BaseFramework namespaces: Common, Common.Diagnostics, Runtime.Extensions, UI.Common, UI.Forms.Diagnostics, UI.Forms.Extensions and UI.Forms.Services. It also imports Zenlelio.WELVIREL.Common, Suite.CommonServices and Suite.Data.ContractServices. The data classes it works with now seem to live in the Suite.Data namespace itself, as plain internal types deriving from Data and FileData, for example SoftwareData, SoftwareIndexData and the *DataSet wrappers. So these usings probably resolve nothing anymore. I keep Microsoft.Extensions.Logging, System.Linq.Expressions, Suite.Common, Suite.Contracts.Services and Zenlelio.WELVIREL.UI. A sibling file gets the same treatment and drops Suite.Common.Logging and Suite.Contracts.Extensions.

The risk is an extension method or type that resolves silently through one of the dropped namespaces. That would surface as a compile error, not as a behaviour change, so a clean build of the project is the real check. A narrowly scoped alias might also pick a different overload, which still needs a look. There is no runtime logic to pin down with tests. The existing tests should simply still pass.